Several local variables in the Stage3 behaviour have names that say the wrong thing. In the setup that splits the scenario area into four vertical strips, the value holding half the area's width is named as if it were a quarter, and the value holding a quarter is named as a distance. In the two methods that search the mood list, the variable holding the chosen mood is named after a time. This makes the strip bounds and the search logic hard to check. I want these locals renamed to describe what they hold, with no change in behaviour.

The setup code first takes `area.width / 2` and stores it in `area4`, then halves that into `dist`. So `area4` is really half the width and `dist` is a quarter. The comment next to it walks through an example where x is -8 and width is 16, giving 8 and 4 and four strips of width 4. That example is right, but with the current names a reader sees "area4 = 8" and has to work out that it is not a quarter. The four `subarea` Rects use these values to build their left and right edges. Because each Rect stores a right edge in its width slot, mistakes here are easy to make and hard to see. I'll rename the two values `half` and `quarter`, so that `area.x + half + quarter` reads as the three-quarter mark. I'll update the comment's example to use the same names.

The mood-list method that looks before `last`, and `GetLastAfter`, both keep a `Bou` named `lastTime`. It is not a time. It is the mood being kept as the answer so far, and it is compared by `createdOn`. The name also clashes with the parameter `last` in the first method, so a condition like `bou.createdOn > lastTime.createdOn` next to `bou.createdOn < last.createdOn` is easy to misread. I'll rename it `selected` in both methods, including the seeding, the comparison, the conditional return, and the `MoodList[...]` lookup.

I'm keeping this to a rename rather than also reshaping the loops. Rewriting the first method's search, for example as an ordered query, would change how the seed is picked and which key wins on ties. That would go beyond what the comments above it describe. Keeping every condition, bound and return path exactly as it is means this can be reviewed by checking that each old name maps one-to-one to a new one.

These are all locals, so nothing outside the methods refers to them. No field, public signature or serialized name changes, and Unity scenes and prefabs are unaffected. The strip comment mentions `CountBousByArea`, `findEmptyAreaX` and `placed` as readers of the Rects. They use `subarea` itself, not the locals, so they need no edits. It is still worth grepping the file to confirm no other method shadows or reuses `area4`, `dist` or `lastTime` in a way I'd want renamed for consistency.

Since behaviour must not change, a test should fix the current outputs. For a 16-wide area at x = -8, the four subareas should have left edges -8, -4, 0 and 4, and right edges in the width slot of -4, 0, 4 and 8. For the mood search, it should return null when `last` is the only key, and otherwise return the same key as today for a list with mixed `createdOn` values. For `GetLastAfter`, it should return the newest other child and null for a null or Bou-less input.